Date-only values read from the meter often fail to parse and silently become 1 January 1900. This happens when they carry separators, start with a daylight-saving digit, or are written as an ordinary date in the user's language. All of these forms should give the real date. A value that cannot be read at all should still give the 1900 default.

Today the method calls DateTime.TryParseExact on the raw value with the single format yyMMdd in the system culture. Anything other than exactly six bare digits fails and falls through to new DateTime(1900, 1, 1). Meter dates can arrive with separators, or as seven characters where the first is the DST flag. Users may also type a normal culture date. All of these collapse to 1900 now. The date-time parser already handles the same problem by running SimplifyDateTime and dropping a leading DST digit, so I am copying that approach rather than adding more format strings.

I simplify the value first. If the result is seven characters long, I drop the first one as the DST digit, then try yyMMdd on what remains. If that fails, I fall back to DateTime.TryParse on the original value in the system culture. Only when both fail does the 1900 default apply, which keeps that behaviour. I should check how SimplifyDateTime treats null or odd input, because it now runs before any check.

Tests should cover:
- plain six digits
- a seven-character value with a DST lead
- a separated form
- a culture-formatted date such as a de-DE one
- garbage, which should still give 1900-01-01